The method that operations in the Google Sheets connector use to publish a named output is called `ar`. Nothing in the name says what it does, so every call site needs a comment or prior knowledge to be read. This affects event, user-defined field and extended property writers, the "success" and link outputs after a response is loaded, and the ACL, row, spreadsheet and document operations. The method should have a descriptive name, `AddOutput`, used consistently across the connector. Output keys, values and their order must not change.

Today every operation writes its results through `ar` on the request context. Examples are the event writer, which emits "event_customtype#" and "event_custom#" for custom events or "event_" plus the lowercased type name otherwise, the user-defined field and extended property writers, and the response handler. That handler writes "success" as "true" once the response is loaded and then writes "selflink" and "editlink" from one reused one-element buffer. The name `ar` hides the intent, and the comments around these calls exist mostly to explain what it does. This is a readability problem. There is no behavioural fault to fix.

I'm going to rename the method on `IRequestContext` to `AddOutput` and update every caller in one pass. Keeping `ar` as a forwarding alias would leave two spellings for the same operation, and the aim is one clear name. The rename has to reach every implementation of the interface and every caller. That includes the ACL add, update and list code that calls through a variable named `l`, the spreadsheet listing that uses `xml`, and the row add and update paths. After the change, no `ar(` call against the context should remain anywhere. Other odd names such as `j()` and `Reader.oT` stay as they are here, because renaming them is a separate job.

All keys, values and call order stay exactly as they are. That includes the quirk where "editlink" repeats the self link when the edit lookup writes nothing, and the "True" versus "true" difference between the ACL and other operations. Tests should check that each operation still emits the same output names and values in the same order. In particular they should cover both event branches, the shared self/edit link buffer, and the per-entry ACL listing outputs. A clean compile also confirms that no caller was missed.